The folder-label builders name their locals with generic placeholders such as item1, item2 and back1. That makes the code harder to read and maintain. Each local should get a name that says what it holds, and behaviour must stay exactly the same.

In this method, the list that forms the folder label gets an icon image and a queue-group name label. The image is held in a local called item1. The label next to it is already named queueGroupNameLabel, so the placeholder stands out. I will rename item1 to iconImage, which says what it is. The construction, the order of the two Add calls and the OnClick init script all stay as they are.

The sibling code that builds the same kind of list has the same placeholders: item1, item2, and back1 for the returned folder label. Those should be renamed in the same pass (iconImage, nameLabel, folderLabel) so that both builders read alike. A plain rename is enough here. Pulling the shared list-building into a helper would touch more code than a naming cleanup needs. These are method-local variables, so nothing outside the methods depends on the names. No behaviour test is needed, but the project should still compile and the existing folder UI output should stay unchanged.